Three geoprocessing behaviours need to hold. An asynchronous job whose rule fails, for example one given points in a spatial reference (wkid 27700) that the task cannot handle, should end in esriJobFailed, and its job status should say why, naming the offending reference. Polling a job that fails should never hang. The result map image for Output_Polygons should not keep a bbox from an earlier request when it is later asked for without one. Calling execute on a task that does not exist should report "Task Nope is not available." rather than some other error.

The job service probably runs each submitted job in the background and tracks its status, but I have not confirmed what happens when the task's rule throws. The job may stay in an executing state, or it may fail without any message. The result image for Output_Polygons probably draws through the result map service. If the bbox from one request is stored on a shared object rather than read per request, a later request without a bbox inherits the old extent. Routing for an unknown task name probably only reaches the "Task … is not available." check on the plain task resource, so `Nope/execute` may hit the operation dispatch first. All three spots in the server code still need a look.

I want each behaviour pinned from the outside, through `host.Send`, rather than by poking at internals. For the failing job, I submit points with wkid 27700 to `BufferJob`. I then poll the job resource up to 100 times, sleeping 100 ms after each poll, and stop once the body contains esriJobFailed. I assert both the failed status and that "27700" appears, so a bare failure with no reason does not pass. For the image, I extend the existing polygons test by first asking with `bbox=-5,39,12,51` and then checking that the plain request still gives the default extent and width. The expected values are xmin 0, ymax 60 and width 400, the same ones the test already expects. That catches state leaking between requests.

For routing, one more row in the error theory is enough: `Buffer/GPServer/Nope/execute?f=json` must give the same message as `Buffer/GPServer/Nope?f=json`. The existing rows, such as "Unsupported operation: nope" for a known task, must keep passing, so the unknown-task check has to come before the operation lookup without changing those rows.